When a search criterion in the search box shows a validation error under Mono, its row gets squashed: the input collapses and the criterion no longer fills its own height. The error icon should appear without changing the criterion's layout, so that a user can still read and fix the field that is in error.

The criterion's SetError attaches the error provider to lbl_ErrorProvider, the 1-pixel label in the fixed 23-pixel last column of tlp_General, so the icon sits to the right of the input. On Mono the provider draws the icon in a control of its own and adds it to the label's parent, which is the table. The table then places that control in a second row, and the real row shrinks. Changing the table's sizing probably would not help, because any extra child still claims a row. The simplest fix is to find the child whose row is greater than 0 right after SetError, move it into the criterion's own Controls and bring it to the front, so it floats above the table. I break after the first match. On .NET no such child appears, so nothing moves there.

The test builds a TextCriterion on a shown form and calls SetError. It then checks two things: every control in the table still sits in row 0, and the table is at least as tall as the criterion's client area.